When a module attribute is mapped to a profile attribute, the saved mapping records the module's name but not which module it belongs to. Mappings should carry the owning module's identity as well, so they still resolve reliably when names are ambiguous or change.

The method that builds a VGModuleMappedProfile currently fills in ModuleName, ModuleProfileAttributeId and ProfileAttributeId from the module attribute and profile attribute. It then adds the mapping to Storage.Header.ModuleMappedProfiles and saves. The module attributes now carry a ModuleId, modules have their own Guid Id, and the mapped profile type has a serialized ModuleId property. Nothing sets that property when a mapping is created, though, so new mappings would be persisted with an empty Guid.

The fix is to copy moduleAttribute.ModuleId into the mapping alongside the name. I am taking it from the attribute rather than looking up the module by ModuleName, because the attribute already knows its module and a lookup by name is exactly the weakness this addresses. One edge case remains: attributes created before ModuleId existed will probably still hold an empty Guid, so existing data may need a migration or backfill. That needs a look. A test should create a mapping from an attribute with a known ModuleId, then check that the stored mapping carries the same ModuleId after saving and reloading.